There is no coverage for adding a phone number that the phone book search resolves to several records on Android. When the number matches more than one person, the "Nowy kontakt" window opens so the user can pick whose number it is. Its Save hands the chosen person's name and the number to the contacts app. The window should close only once the phone book actually contains the number. If the user returns from the contacts app without saving, the window must stay open. We want a test that pins this behaviour down so regressions surface.

Today, calling `PhoneNumbersLinkController.AddNew` with a number the search ties to several records opens the `AddContactVM` window. The window lists the `ConnectedObjects` to choose from. The given SQL matches the person's id 1 against client 1 and employee 1 too, so "Hurtownia Alfa Sp. z o.o. - Tomasz Zieliński" should be among them. After the user picks one, `AddContactController.Save` starts an `android.intent.action.INSERT` activity carrying "phone" and "name" extras. The behaviour I care about is what happens after that activity returns. The window must not close just because the contacts app came back. It should close only when the phone book really has the number. None of this is exercised in the Android tests yet. That makes it easy for a refactor to start closing on any result, or never close at all.

I'm writing the test in the existing style. It runs inside an `AppProcess` with `SignIn()` and records every activity start through `Host.StartRequested`. A small polling helper picks out the next INSERT request and waits up to 400 × 25 ms. Driving `controller.Save(vm)` directly needs the window's own `AddContactController` instance, not a fresh one. A fresh controller would not be wired to that window, so closing it would prove nothing. The framework doesn't expose the controller publicly. I reach it by reflection through Manager, Root, View, Logic and Controllers, taking each entry's Instance and selecting the single `AddContactController`. This is brittle, and it's worth checking whether a public accessor exists. Even so, it keeps production code untouched.

The first pass selects the entry ending in "Tomasz Zieliński" and saves. It asserts that the intent carries "601111222" and "Tomasz Zieliński". Then it delivers `Result.Canceled` without touching the phone book. The result and Save's follow-up check run on the main thread. I pump it a few times with empty invokes so they finish before asserting. I then assert that `AddContactVM` is still the waited-for window. That is the "came back without saving" edge case. A cancel and an unsaved OK should both leave the window open, because the phone book is what decides.

The second pass saves again and takes the new INSERT. It adds that intent's phone and name to `PhoneBook`, then delivers `Result.Ok`. Now the window should close and `ClientVM` should be on top. Adding to the phone book before delivering the result matters. It mirrors the contacts app having written the contact before returning, so the check after the result sees it.

The subscription is removed in a finally block so other tests don't inherit the handler. The test pins down four things: the right person's name travels in the intent, a cancelled return keeps the window, a second Save issues a new INSERT, and a return after the number exists closes the window.